The serializer in SymeZo.Utilities does not reliably bind to the LandXML root class, and the library's LandXML element types are now in a SymeZo.LandXML namespace. Serializer.Serialize should accept and write that root class with the chosen version namespace, so callers can write a file and read it back.

Serialize takes a `LandXML.LandXML` parameter and builds `new XmlSerializer(typeof(LandXML.LandXML), ...)` with the namespace from LandXmlVersionInfo.GetNamespaceString. That short, partly qualified name depends on how `LandXML` resolves from inside SymeZo.Utilities. With a namespace SymeZo.LandXML holding a class also called LandXML, the lookup can probably land on the class, or on some other `LandXML` in scope, rather than on the namespace. Then `LandXML.LandXML` means the wrong thing or does not compile. I still need to check which using directives and types are in scope in this file.

Rather than change usings or add an alias, which could shift how other names resolve, I fully qualify the type as global::SymeZo.LandXML.LandXML in both places. That is unambiguous whatever sits in scope. The file-stream handling and the null check on LxmlObj stay as they are. A test should build a root with points and a figure, serialize it for OnePointTwo, and check that the xmlns string is in the output. It should then deserialize with the same namespace and confirm the version, units, points and chain text survive.